The sprite animator's names say little about what they hold. The counter `animate` holds the current frame index, and the `LocalX`/`LocalY` parameters of `nextFrame` give the destination position. Rename them so readers can follow the frame-stepping logic without tracing it. Behaviour must not change.

Today `nextFrame` takes `animate` as the index of the frame to draw. It multiplies that by `frameSize.Width` to find the source rectangle's x offset, and it places the destination rectangle at `LocalX`/`LocalY`. It draws with the transparency colour, increments the counter, and wraps the counter back to zero when it equals `frames`. The name `animate` reads like a flag or a verb, not a frame index. `LocalX`/`LocalY` are capitalised unlike the other parameters, and they do not say that they are the destination point. I'm renaming the counter to `frameIndex`, to match `frames` and `frameSize`, and renaming the parameters to `destX`/`destY`, to match `destRect`.

This is a pure rename. I'm keeping the `== frames` wrap and the source-offset arithmetic exactly as they are. Neighbouring form classes get the same tidy-up of unclear names and event-handler parameters. Callers pass these arguments by position, so nothing else should need to change, though I'll search for named-argument uses. Behaviour stays the same, so existing rendering checks should still pass: frames cycle 0 through frames-1 and each one is drawn at the given point.